Chunk reassembly in RemoteViewer.Networking misbehaves when chunks of the same message arrive on different threads. Two chunks stored at once can lose bytes from the running total, store the same index twice, or leave the received flags out of step with the stored data. Assembling the full payload while another chunk is still being stored can produce a truncated or inconsistent buffer. The assembler should work correctly under concurrent chunk delivery and return a consistent complete payload.

The nested assembler class keeps `_chunks`, `_receivedChunks`, `_totalBytes` and `_lastActivityTime` as plain fields. The chunk-adding method checks `_receivedChunks[index]` and then writes the chunk, sets the flag and adds `data.Length` to `_totalBytes`, with nothing guarding that sequence. Two threads delivering the same index can both pass the check and count the length twice. Two different indices can race on `_totalBytes += data.Length`, which is not atomic, so bytes go missing from the count. `GetCompleteData` sizes its buffer from `_totalBytes` after calling `IsComplete()` and then copies chunk by chunk. If a chunk lands between those steps, the buffer size and the copy offsets disagree. Interlocked on the counter would only fix the addition, not the check-then-set on the flag array or the consistency between size and copy. So I'll add a private `_syncRoot` object and lock it in both methods.

The index bounds check can stay outside the lock because it only reads `_totalChunks`. The early "already received" return moves inside the lock so a duplicate sees the other thread's write. In `GetCompleteData` the `IsComplete()` call goes inside too. A plain `lock` is reentrant on the same thread, so `IsComplete` could lock `_syncRoot` itself later without deadlocking, but it probably still needs a look for its own unlocked reads. A test should fire all chunk indices, including duplicates, from parallel tasks and assert that the assembled payload matches the original bytes and length exactly.